The generated partial class OpportunityDossierManagementBulkActionControllerGenerated is split across several files, and each part names a different base class. One says AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase, and the others point at Fenlalio or CommonBusiness variants. A partial class can have only one base class, so the project does not compile cleanly. All parts should derive from the same business-line management controller base, so the controller builds and behaves the same way wherever its pieces are defined. Leftover unused imports should go as well.

In this file the controller derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. The sibling partial files name other bases: Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase, Fenlalio.CommonLibrary.MvcLib.BusinessLineManagementControllerBase, AlneDex.CommonBusiness.Mvc.Controllers.BusinessLineManagementControllerBase, and one that is unqualified and resolved through usings. C# rejects partial declarations that specify different base classes, so these have to be reconciled. I am settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase as the shared base for every part. The Tendering-namespaced variant looks like a narrower copy, and the Fenlalio and CommonBusiness ones belong to other layers. This choice probably relies on that type existing in the BLTemplate Mvc namespace, which I still need to confirm.

In this file I qualify the base fully and drop the PropertyNames and UIEnum aliases, which appear unused. Other parts need the same treatment. The unqualified declaration needs to be marked partial, since it currently is not. Its protected fields _dtmbReplySubmissionDeadlineTo, _dtmbCreateDateFrom, _dtmbCreateDateTo and _selBaseState probably collide with members declared in other parts, so I remove them there. The unused usings go too. The unqualified base still has to resolve to the BLTemplate type once the usings change, and that needs checking.

One risk is that overrides in this file, or in derived custom controllers, may depend on virtual members that only the old bases expose. The test that matters is the build: the project should compile with every part agreeing on the base. A quick check should also confirm that a derived controller still runs the initialization methods, such as InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListDueDateForReceivingRepliesColMatchingResultDueDateForReceivingRepliesElement, without errors.